In this grid, Edit does not open the single-row editor the way Properties does, because it checks for a mode the grid no longer raises for editing. Edit and Properties should both work when exactly one row is selected. The units enum also needs a named value 4 marking BioNutrient rows, which stay out of the chemical lists.

The options handler sends a selection-edit event into the Properties/Edit branch only when the mode is `MultiEdit.Mode.singleMode` or `MultiEdit.Mode.propertiesMode`. The edit mode is being standardised on `MultiEdit.Mode.editMode` across the grid handlers, and the other handlers are switching to it. Edit requests then probably never match this branch, so only Properties gets through. I will check for `editMode` in place of `singleMode` and keep the guard that exactly one row must be selected (`ZendeLia_SelectedRows.Count == 1`). Any remaining uses of `singleMode` elsewhere still need a look.

In the same file, the enum after Kilograms, Gallons and Liters (1 to 3) gets a named member for 4. Its comment says BioNutrient rows (4) and up are left out of the chemical lists. Code that compares against a raw 4 should probably use the named member instead. Tests should check three things. Edit with one row selected reaches the edit branch. Zero or several selected rows do not. The new enum member equals 4.